When a report's procedure list is loaded, the patient's archived procedures carry no record of which worklist workitem holds them. A study linked into a group in the dialog then loses its group on the next Report. Each archived procedure should carry the workitem of the linked group that holds it, so an edited group is kept and comes back.

Today LoadProcedureList deserializes each archived procedure file, keeps the ones whose PATIENT_ID matches the study's patient, and wraps them in a Procedure. Nothing ties a procedure to the worklist's linked group. The viewer side now stamps TAMAR_WORKITEM_ID onto the study message from the session's WorkitemOf. So the current study knows its workitem, but the archived procedures beside it do not. Probably this is why a group edited in the multiple-accessions dialog does not come back with the next Report: the other members look unlinked.

I mean to stamp each matching archived message the same way, calling WL_ContextManager.Session.WorkitemOf on its STUDY_INSTANCE_UID, before wrapping it in a Procedure. The lookup then matches the viewer's and sits in one place in the session. This also means the single-line if needs braces. I still need to check what WorkitemOf returns for an unlinked study, and how Procedure and the list's Contains treat that value. The test should link two studies, untick one, close through the workflow and report again. It then checks that the prior study navigates as linked and the unticked one does not.